Every place that moves an existing file to the Recycle Bin before overwriting it goes through the My.Computer.FileSystem wrapper, including the two in this form. The calls should use the framework's file-system class directly, with the same prompts and recycle-bin behaviour, so they no longer depend on that wrapper.

Today this form calls My.Computer.FileSystem.DeleteFile on LvlFileName in two places. One runs after the user answers Yes to the overwrite prompt. The other runs in the branch after ErrCnt is checked against vbNo. Both pass OnlyErrorDialogs and SendToRecycleBin. My.Computer.FileSystem.DeleteFile is a thin wrapper, so I call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with the identical arguments. I am not switching to System.IO.File.Delete, even though File.Exists is already used nearby. File.Delete deletes permanently, and comments across the project say the old file goes to the Recycle Bin on purpose.

The same substitution is needed at every call site in the other modules. One of them passes UIOption and RecycleOption unqualified, so it probably relies on an Imports. I still need to check that the bare FileIO prefix resolves to Microsoft.VisualBasic.FileIO everywhere and is not shadowed. A test should confirm that answering Yes sends the existing .lvl file to the Recycle Bin, not a permanent delete, and that answering No leaves it untouched.